In the Android binding, the internal contacts-manager class cannot be used from C# for two of its Java methods: the `callSafely` overload that takes a string, a contacts listener, a list of contacts and an exception, and `setPhoneBookAutoUpdate(boolean)`. The class already carries the Java-to-managed callback plumbing for both, so that plumbing points at managed methods that do not exist. Managed code should be able to call both methods and override them, with arguments passed through to Java correctly. Sibling manager bindings have the same gap and need the same fix.

The class already holds most of the binding for these two methods. There are static method-ID fields, `id_callSafely_…_Ljava_util_List_…` and `id_setPhoneBookAutoUpdate_Z`, that nothing in the class ever fills. There are connector delegates, and the native callback for `setPhoneBookAutoUpdate` already calls `__this.SetPhoneBookAutoUpdate (p0)`. What is missing is the public virtual managed method at the centre of each binding. It would carry the `Register` attribute, look up the Java method ID, marshal the arguments and call into the JVM. Without it, the callbacks point at nothing, and managed callers have no entry point to these methods.

I will follow the pattern the surrounding bindings use rather than invent one. Each method checks its static ID against `IntPtr.Zero`, calls `JNIEnv.GetMethodID` against `class_ref` with the exact JNI signature, and then calls `JNIEnv.CallVoidMethod` on `Handle`. The `Register` attribute names the JNI name, the signature and the existing connector handler, so a Java-side subclass callback finds the managed override. Making the methods `virtual` is what lets the connector delegates dispatch to user overrides. The connector and field names for `callSafely` spell the exception type under a different package prefix than the JNI signature does. The reason is unclear, so I will keep the names identical to the existing fields and handlers. I still need to check that the signature strings match what the Java class actually declares.

Marshalling needs some care. The string becomes a JNI local ref through `JNIEnv.NewString`. The `IList<IRaveContact>` becomes a local `java.util.List` handle through `JavaList<IRaveContact>.ToLocalJniHandle`. Both must be released with `DeleteLocalRef` in a `finally`, so a Java exception thrown during the call does not leak local references. The listener and the exception are already Java peers, so they go straight into `JValue`. The boolean for `setPhoneBookAutoUpdate` needs no cleanup at all. Null arguments probably turn into null handles, and deleting a zero local ref should be harmless, but I want to confirm that on a device.

The same gap exists elsewhere. The connect manager lacks `CacheToken` and two `CallSafely` overloads. The users manager lacks a `CallSafely` that takes a string list, and `CreateIdentitiesListenerCallbackAdapter`. The gifts manager lacks a five-argument `CallSafely`. Each gets the same shape of method. The one that returns an object wraps the result with `GetObject` and `TransferLocalRef`. The remaining managers probably need the same audit.

A test should do three things. First, call `SetPhoneBookAutoUpdate` with both `true` and `false` and confirm the Java state follows. Second, call the contacts `CallSafely` with a non-empty contact list and a listener, and confirm the Java side receives the list contents and the listener fires. Third, subclass the manager in C#, override both methods, and check that calls coming from Java reach the overrides. That last check confirms the `Register` connector names resolve.